When a user opens Antériorité from a consultation, closes the curve window with OK, then opens Protocoles and clicks Retour, the consultation screen should come back as the active window. This path is not covered today and may not reliably end back on the consultation. Users move between these screens all the time, so the return has to be dependable, and an automated scenario should guard it alongside the existing consultation tests.

The test class already drives the consultation through the Pilote helper: it finds windows with Fenetre, runs actions on the UI thread with SurLeFil, and clicks buttons with Cliquer or ClicJusquAuBout. No test covers the chain from Antériorité to the protocols screen and back. I'm adding a fourth ordered test that calls a new Pilote function. That function clicks f.Anteriorite and waits until frmcourbe1 exists and is visible. It closes that window through its ok button, then waits until enCours no longer holds f.Anteriorite. That wait matters because the Antériorité handler is probably still on the stack while the curve is open. Clicking Protocoles any earlier would test the wrong state.

After that it clicks f.protocole, waits for FenetreActive() to become "frmmaquette", and clicks its retour button. It returns the name of the active window, and the test expects "frmconsult". Returning a window name rather than a boolean gives a readable failure. p.Journal() adds context when it fails.

The return probably reloads the consultation. In that reload, frmconsult reads post_it from tbPatient, but the save has just written the patient row by SQL, so tbPatient may be stale or badly positioned. I'll re-read it with SelEnrTb on patient.NumPatient before reading post_it, and I still need to check that this is the actual cause of the failure. Related state fixes in the same area are worth making too. montant.Enabled should be reset to True before the "Consultation en attente" check greys it, so the greyed state doesn't stick. In frmcompta, serr should be cleared on each loop pass so an old error isn't reported against later consultations.